When generating a new user profile fails with an exception, the completion event is never signalled, so anything waiting on it hangs. The failure is also not logged. Completion should always be signalled, and failures should be logged as errors so the server keeps going.

The thread callback in ThreadedNewUserTask runs CreateNewProfile, logs the end of generation, calls _Server.AddPlayer with _ConnId and _PlayerData, and only then calls _DoneEvent.Set. If CreateNewProfile or AddPlayer throws, _DoneEvent.Set is skipped. Whoever waits on that event, probably the code that hands out these tasks, then blocks for good. The exception also leaves the worker thread unhandled, which can bring down the process.

I want to wrap the work in try/catch/finally. On success the work stays as it is. The catch logs the exception through AddColorTextInLog with LogType.Error. The finally always sets _DoneEvent. I'd rather not put a Set call on each exit path, and a finally holds even if more code is added later. When CreateNewProfile fails, AddPlayer must not run, so a half-built profile is never registered. A test should make profile creation throw and check that the event still gets signalled, that an error is logged, and that AddPlayer is not called.